In Endless mode, reviving after a death rebuilds the segment the snake died in, but the level still treats the old, destroyed segment as the current one. Also, when the death happens in the start segment, the rebuilt start segment comes back with score reporters, which the first start segment does not have. After a revive, the current segment should be the freshly built one, and a rebuilt start segment should award no score, just like the first one.

During a revive, the rebuild loop in `BatchManager` creates a new `current.Target` from `current.Template` for each keyed segment and moves it back into place. `CurrentSegment` is never pointed at the new object, so it keeps naming the destroyed instance. I will assign `CurrentSegment` inside the loop when `i == current_index`. That case is already known right there, so I don't need a second lookup afterwards. The start-segment path instantiates `StartSegmentTemplate` and runs `InitializeSegment`, but it leaves the template's `ScoreReporter` components in place. I will strip them after initialising, so the rebuilt start segment matches the first one.

Rebuilding destroys segments whose collision components unsubscribe from `Snake.Instance.Died` in `OnDestroy`. One of those components has no `OnDestroy` yet, and `Snake.Instance` may be null during teardown. I will add the missing unsubscribe and guard both handlers on null.

The test is a theory with two cases. In the first, I set `reviveSegmentThresholdInEndless` to 0 and kill the snake at once, so the death lands in the start segment and a revive is still offered. In the second, I let the unsteered snake die in a later segment. Before reviving, I assert whether the death segment is `StartSegment`. After Watch and Revive, once the snake is alive, I assert that `CurrentSegment` is non-null and differs from the death segment, and that it has no `ScoreReporter` exactly when the death was in the start segment.